The float-array-to-vector helpers in our Core.Utils class can only be called as static calls with the array passed in. New code reads more clearly if it can call them directly on a float array, the way extension methods are called. Existing calls must keep working unchanged.

ArrayToVector3 and ArrayToVector2 are public static methods that take a plain float[] parameter. ArrayToVector3 expects a length that is a multiple of 3 and returns an empty list for an empty array. ArrayToVector2 builds (x, y) pairs and throws on an odd length before any vector is built. Nothing about that behaviour needs to change. What is wanted is call-site convenience: writing something like coords.ArrayToVector3() from new code. So I only turn the first parameter of each into a `this` parameter.

Adding `this` to the first parameter keeps existing explicit static calls source-compatible. It also doesn't touch the length checks. It only works if the containing class is a static, non-generic, non-nested class. The namespace is Assets.Scripts.Core.Utils, and the class declaration still needs a look to confirm it qualifies. Callers need a using for that namespace to pick up the extension form. Tests should check both call styles: empty and multiple-of-3 input for Vector3, and the odd-length throw for Vector2.